The effect component has many entry points (validate, reset, and the "update if active" hooks), and each one sends its refresh through a different update or enable routine. The same event can therefore rebuild or reconfigure the material differently depending on which path fired, which makes bugs hard to pin down. The component also carries helper routines for renderer lookup and hidden default-material restore that nothing appears to need. I want every refresh trigger to produce the same material state through one consistent path, and the dead helpers gone, so the effect behaves predictably.

Today the entry points each reach for their own refresh routine. The active-update hooks call UpdateEffectSecondary in one place and UpdateEffectTertiary in another. ValidateEffect sets ShaderChange to 1 and calls EnableEffect. ResetEffect sets it to 0 and calls EnableEffectAlternate. ValidateEffectAlternate calls UpdateEffectTertiary, and ValidateEffectSecondary calls EnableEffectSecondary. The ShaderChange assignments carry the intent: 1 means rebuild or swap the material, 0 means a ForceMaterial may be installed again. Which code then acts on that flag depends on which variant the caller happened to pick. That is the source of the inconsistency.

I'll keep every ShaderChange assignment exactly as it is and send all of these callers through a single routine, UpdateSettings. That routine becomes the one place that reads the flag and configures the material. I could instead pick one of the existing variants and point everything at it. But the names give no reason to prefer one over another, and I would be guessing which one is complete. Another changed file in this set already routes its MarkShaderChanged-style callers to UpdateSettings, so matching that keeps the components uniform.

FindRenderers reassigns CanvasImage and CanvasSpriteRenderer whenever the component exists. RestoreDefaultMaterialHidden puts defaultMaterial back with HideInHierarchy for both renderer types. Both look unreferenced, but I still need to search the rest of the class, including other partial files and any SendMessage-style string calls, before deleting them. One behavioral point to confirm: without FindRenderers, renderer references come only from whatever lazy lookup the update path does. That lookup should populate them when they are null. The old variants may also now be unused after this change, and whether to drop them needs a look.

Tests should check two things. First, validate and reset leave ShaderChange at 1 and 0 respectively, and each yields the same material state however it was triggered. Second, with ActiveUpdate false, the update hooks do nothing. A test with a ForceMaterial set, and one without, would confirm that the single path honors both branches.